The serialization code in LightNet wraps every call to LightMessageRegister.GetAttribute<T> in an explicit cast to the very type it just asked for, such as FixedSizeString, PackFloatAsUInt16 or PackFloatAsInt16. The same happens where float unpack results are cast to float. These casts add noise to the write and read paths and hide the fact that the lookup is already typed. I want them dropped so the code reads cleanly, with no change to how messages are packed or unpacked.

In the writer, the string path looks up a FixedSizeString to resize the UTF-8 bytes to a fixed length. The float path and the float-list path look up PackFloatAsUInt16 and then PackFloatAsInt16 to choose how each value is packed. Every one of these lookups is cast to the type named in the generic argument. Since GetAttribute<T> is generic, it probably already returns T, which would make each cast a no-op. If it returned object or Attribute, the casts here would matter, and so would the identical casts in the reader. So before I remove them I need to confirm the signature, and whether T is constrained so that a typed return compiles. If it isn't typed yet, that part of the work belongs with the register.

I am only deleting the casts. I am not adding a helper that looks up and packs in one step. The cast-free lines are already short, and a wider refactor would risk changing which attribute wins. The order has to stay as it is: UInt16 is checked first, then Int16, then the plain write. The null checks stay, and so does the guard on attributes being non-null and non-empty. The reader has the same pattern, and its Vector2 list path also casts UnPack results to float. I will clean those up in the same pass and check that UnPack already returns float, so the assignment to value.x and value.y needs no conversion.

Behaviour should not change, so the existing round-trip tests are what I rely on. They should cover a fixed-size string padded and trimmed at attri.size, a float and a float list under each pack attribute, and a Vector2 list under PackFloatAsInt16. Each case should come back as the same bytes and the same values.